The DingTalk scan-login handler still sends its calls straight to the fixed public DingTalk API host, both when swapping the temporary auth code for a user access token and when fetching the current user. Sites that reach DingTalk through a proxy or relay cannot redirect these calls. The host should come from the DingTalk config file, with the public host as the default when nothing is set.

Today the login handler builds two full URLs with the new-style DingTalk API host hard-coded: the POST to v1.0/oauth2/userAccessToken through SendPostHttpRequestOld, and the GET to v1.0/contact/users/me with the user token in the query string through SendGetHttpRequest. Host mapping is moving out of the shared HTTP helper, which drops MapHost and its web.config keys. It is moving into the parameter classes. DdParam now offers an Api property that reads the "Api" entry of dd_config.xml and falls back to the public host when the entry is blank. So this handler should build its URLs from Dd.DdParam.Api plus the relative path. A literal left in place would no longer be mapped anywhere.

I keep the trailing slash in the default and join the relative path with no leading slash, the same way OApi and the WeChat Open_URL and Open_Work_URL do. One edge case: a value set in the config without a trailing slash would run the host into "v1.0". Only blank values are replaced; nothing normalises a missing slash, so the config note has to call for the slash. Other callers of api or oapi literals probably need the same treatment and still need a look. A test should pin down two things. With no Api entry set, the handler hits the same two URLs as before. With a custom Api entry, both requests go to that host.